The matcher code for several SQL constructs wraps every property value in an explicit cast before handing it to the child matcher: optional atoms get `(Atom)`, optional compounds get `(ICompound)`, and so do required properties such as `AsIn` on `SqlForStatement`. These casts add nothing. They clutter the many near-identical match branches and probably trigger redundant-cast warnings. They also hide the real types involved, so a type mismatch is forced through instead of being reported. I want the values passed directly, everywhere these matchers do this, with matching behaviour unchanged.

Right now each property block in these matchers follows one pattern. In `MatchCompound`, if the property has a value and its prop matcher is specified, the code calls `MatchAtom` or `MatchCompound` on the unwrapped value. If both are absent, it succeeds. Any other combination fails. The multi-match path is the same, except that the absent/absent case passes the current bindings through as a single-element sequence. Every unwrapped value is explicitly cast first, for example `(Atom) _.End_.Value`, `(ICompound) _.CursorCall.Value` and `(Atom) _.AsIn`. That holds for `End_`, `EndLabelName`, `Query`, `CursorCall`, `Lpar`, `Rpar`, `Reverse` and `ByExpr`.

The casts exist because the matchers repeat one fixed template for every property. That template does not know the property's static type. The properties are presumably already typed as atoms or as compounds that implement `ICompound`, so each cast is at best a no-op upcast. The harm is small but real. It is noise in code people do read when debugging matches, and it weakens type checking: if a property's type ever changes, a cast can turn a compile error into a runtime `InvalidCastException`.

My fix is to drop the cast and pass the value straight through. I considered keeping the casts and only suppressing the warning, but that keeps the runtime-failure risk. I also considered changing the matcher entry points to take a broader parameter type, but that would touch the shared matching base for no gain.

The same pattern appears in sibling matcher files. There is `Not` on `SqlNotNullClause`. There is `ReturnsNullOrCalled` on `SqlNullCallClause`, where `Value1` goes to `MatchCompound` and `Value2` to `MatchAtom` depending on `Kind`. Others include `No`, `By`, the two-kind `Value` property, `For`, and the required `CharacterValueExpr` and `StartPosition`. Some spell the cast with fully qualified `Zenletia.Common.AST.Atom` and `Zenletia.Common.AST.ICompound`. I am removing the casts there too so the matchers stay consistent. The template that produces this pattern probably needs the same adjustment, or the casts will come back.

There is one edge case to check. If `MatchAtom`, `MatchCompound` or their multi variants have overloads, dropping the cast could change which overload is chosen. I need to confirm that each call site still binds to the same method. A related concern is any property whose static type only converts to `Atom` or `ICompound` through a user-defined explicit conversion. There, removing the cast would simply stop compiling, which is the failure I would rather see. The nullable reference locals such as `SqlForQueryBody? _` and the `HasValue` checks stay as they are, and so does the control flow. That includes the early-exit behaviour noted in the comments about later statement bindings.

For tests, the important thing is that matching results do not move. For a few of these constructs, say `SqlForQueryBody`, `SqlForRangeBody` and `SqlNotNullClause`, I would cover four cases on both the single-match and multi-match paths: optional property present with pattern specified, both absent, present but unspecified, and absent but specified. The expected results are success with bindings, trivial success or a pass-through single sequence, and failure for the last two. For the two-kind properties, both `Kind` branches should still reach the right matcher. Apart from that, a clean build with no new warnings is the main check.